The invoiced activity report builder no longer compiles cleanly against the reporting data objects. The name InvoicedActivityReport now resolves ambiguously in the builder's namespace. The invoice date of a report row can now be empty. The builder should keep using the data collection it always used, and the Excel export should show a blank invoice date cell for such rows instead of failing.

This builder calls BTInvoicedActivity.GetInvoicedActivityReportList and stores the result in a local typed as the bare InvoicedActivityReport. Inside OBVATO.Reporting.Builder that name probably now also denotes another type, most likely a report or builder class of the same name. The short name then binds to the wrong one, or it becomes ambiguous. I do not want to rename either type or add a using alias for this. The smallest and clearest fix is to qualify the local as Core.DataObjects.InvoicedActivityReport. The sibling builder that pages through the same list with count and offset needs the same qualification, so both stay consistent.

The export column for the invoice date calls o.InvoiceDate.ToLocalTime(). InvoiceDate on the row is now a nullable DateTime, so that call no longer works as written. It should follow the PaidDate column, which already uses ?.ToLocalTime(). The cell then receives null when there is no invoice date, and I assume the Date formatting writes an empty cell for null as it does for paid date; I still need to check that. I leave the amount columns untouched. A test should export a detailed row with no invoice date and confirm that the export completes and the cell is blank. It should also confirm that a row with a date still shows its local-time value.